Gameplay randomness across the game is weak and repetitive. AI target choice, skill picks, damage rolls, drop chances, spawn positions, hurt sounds and effect offsets often come out identical when they happen close together in time. We want varied, independent random results everywhere, so combat and loot feel unpredictable.

Right now, right before drawing a value, the AI update in this file sets UnityEngine.Random.seed to System.DateTime.Now.Millisecond, and the skill-selection branch does it again. The same pattern repeats across many other files: damage calculation, drop rolls, spawn points, hurt audio, effect offsets. The seed can only take 0–999 values. Every call within the same millisecond restarts the shared global generator from the same point, so those calls return the same result. Many characters updating in one frame therefore tend to pick the same skill or target. And because every reseed resets the global state, each system also clobbers the sequence that the others rely on.

The fix is to stop reseeding. Unity seeds its generator once at startup, which is enough. Reseeding once from a better source, or giving each system its own System.Random, would also work, but it adds complexity nobody needs. Deleting every reseed is the minimal fix. I still need to search the whole project for any remaining Random.seed assignments. A useful check is that several AI instances evaluated in one frame no longer produce identical draws.